The sales order screen's view model no longer builds against the current shared code. Several things it relies on have been renamed or moved: the local customer service, the member on the price-approval result, a parameter of the bill-config setup used when picking an existing order, the price-approval type enum, and the reward popup page. The priority picker should also offer "wait for delivery notice" in place of "Normal". The screen should compile again and behave as before, including local (offline) mode, price approval and the reward popup, now with the corrected set of priority options.

Today the view model builds its priority choices from Emergency, Important, MarketingResearch and Normal. Depending on `isLocal`, it picks `AppSedoService` or `SedoOrderService`, and `AppCustomerService` or `CustomerService`. After the price-approval page returns, it stores `result.info` in `_selectedApprovalInfo`. When an existing sedo is picked, it calls `BillConfig.Apply(sedo, queryReason: true)`. On save it sets `PriceApprovalType` to XiApproval when the approval info has at least one approver and to None otherwise. When `WageAmount` is above zero it pushes a `RedPackPage` popup.

The shared pieces under these calls have changed, so the file no longer compiles. The local customer service now lives in the `LanvoBex.Mobile.Service.Implements.Local` namespace as `LocalCustomerService`. The approval result exposes `Info` instead of `info`. The boolean parameter of `BillConfig.Apply` is now named `isPickSedo`. The reward popup is `ReceiveCashRewardPage`. The purchase view models are being moved to `ReceiveCashRewardPage` in the same way. The bare `PriceApprovalType` name probably resolves to more than one type now that another namespace is imported, so I qualify it as `Data.Models.Sedo.PriceApprovalType`. I prefer that to a using alias because it keeps the fix local to the one place that assigns the value.

I keep every call with the same arguments and meaning and only update the names. The call to `BillConfig.Apply` still passes `true` for a picked sedo, and only the parameter name changes. I could add a wrapper that keeps the old names working, but that would hide the rename instead of following it, and the purchase screens are adopting the new names too. The `_sedoService` choice stays exactly as it is. Only the customer service in local mode changes type.

The priority change is the one real change in behaviour: Normal is dropped from the picker and WaitDeliveryNotice is added. I still need to check how an order that already carries Normal is shown or edited once Normal is no longer among the options. I also need to confirm that `LocalCustomerService` implements the same customer-service interface that `_customerService` is typed as, so local mode keeps working.

A test should check that the priority options are exactly Emergency, Important, MarketingResearch and WaitDeliveryNotice, in that order. It should check that local mode uses the local customer service and remote mode uses `CustomerService`. It should check that the approval type is XiApproval only when the approval info has a non-empty approvers list and None otherwise, including when the info is null. It should check that the selected approval info is kept after the approval page returns, and that the reward popup appears only when `WageAmount` is above zero.